The UI tests drive the program's forms end to end. They cannot yet get past a Save dialog: when a test clicks something that asks where to write a file, such as exporting the attendance report to Excel, the modal dialog waits for a human and the test hangs. The tests need to answer it with a chosen path, as a user would, so export paths can be checked.

The Schermi module already has helpers that start a Timer, wait for a modal window, act on it, and return the timer. I want one more of these for Mono's save dialog. Under Mono the SaveFileDialog is not a native window. It is a WinForms form whose type name is "DialogForm", so the timer can find it among Application.OpenForms by checking Modal and that type name. Its "owner" field leads back to the FileDialog. From there, the private fileNameComboBox takes the path and OnClickOpenSaveButton acts as the Save press. This all works by reflection on Mono internals, so it breaks if those names change.

Once the dialog is found, the timer stops, so only the first dialog is answered. A second prompt, such as an overwrite confirmation, would need its own handler. The caller keeps the timer alive and disposes it. A test should export to a temporary path and then check that the file exists and holds the expected rows.